The TwinCAT compile-copy tool parses the build helper's JSON output, but the parsed document is never disposed, so its pooled buffers leak on every invocation. The document should be released promptly after parsing, while the returned result data stays usable.

Right now, after the exit code check, the tool calls JsonDocument.Parse on result.Stdout, takes RootElement, and calls Clone. The document object is discarded without being disposed. JsonDocument rents memory from a shared pool and gives it back only on Dispose. Skipping the dispose does not break anything functionally, but each call costs pool capacity until the garbage collector reclaims it. The comment above the line already notes that Clone detaches the element from the document. That means disposing the document is harmless for the data we keep and return.

The fix is to hold the document in a `using var` local and clone from it. The clone stays valid after the method exits. The "completed" check and any later reads go through the clone, so they are unaffected. Wrapping the parse in a block would only add nesting. A test should confirm that the returned data is still readable after the method returns, for both the completed-true path and the completed-false failure path.